In the Board scoring code, the evaluated poker hand sits in a variable named `hand2`, right next to the `hand` card list it comes from. The name hides what it holds and invites confusion. Give it a descriptive name so the scoring and tutorial logic reads clearly, with no change in behaviour.

In the Board class, the scoring block builds a list called `hand` from `sortedByValue` and then stores the result of `HandEvaluator.EvaluateHand(hand)` in a `Hands` variable named `hand2`. That value is then used four times: it indexes `baseAwards` to add points, it indexes `baseAwards` again for `lastHandLabel.DisplayMatch`, it is passed to `DisplayMatch` itself, and it goes to `tutorial.SelectedHand` when `isTutorial` is set. Because `hand2` sits right next to `hand`, it reads like a second card list rather than the kind of hand that matched, which is the whole problem.

I'm renaming it to `matchedHand` in every one of those uses. I'm not caching the award in its own variable or changing how `baseAwards` is indexed, because this is meant to be a pure rename. The variable is local to this block, so nothing outside it has to change. There is no behaviour to test beyond the existing scoring: points, the last-hand label and the tutorial callback should all come out exactly as before.